The application needs a proper startup entry on Main. Startup should enable visual styles, log unhandled exceptions, apply the user's culture, run the existing protection initialisation and then call start(). The test-box check in the delete-all path must use the box type's real name. When a box write finishes very quickly, the wait dialog must still get its result.

Main has setCulture, start and app_Exception, but no STA entry point ties them together. I am adding a shared Main marked STAThread. It enables visual styles, hooks app_Exception to AppDomain.CurrentDomain.UnhandledException, calls setCulture, calls initDongleSoftwareProtection(False, False) and then start(). In the delete-all branch, the code compares functionType against QBoxFunctionType.test. The box type elsewhere is testbox (formContent's new error handler and the start tests both use it), so this comparison should use testbox too.

In the write path, qBox.writeChanges() runs before frm is created. The form's Yes result depends on WriteFinished. If the box raises that event before frm exists, or while frm still points at the previous form, the result is probably lost. I will create the formWait and set its mode to write first, then start writing, then call ShowDialog. This still starts the write before the form is shown, as the comment says.

Other files add a private qBox property that returns Main.qBox, because an unqualified qBox resolves to the zalmeno.QBox namespace. They also qualify Color as Drawing.Color. Tests should cover startup for enduser, medical, testbox and patient boxes with no dongle, including EnabledProgramType and qhappyClient. They should also check that a fast WriteFinished still yields Yes.